Deep copies that go through the JSON converter, which reads whole numbers as int, break in two ways. Nested arrays or objects inside a dictionary do not come back intact, and a typed collection such as a List<long> gets int values where it needs long. Both should round-trip correctly, while loose object-typed values still come back as int.

Right now ReadJson returns reader.Value and turns any long into an int through Convert.ToInt32. When the reader sits on StartObject or StartArray, reader.Value is null, so a nested value like an int array in a Dictionary<string, object> is lost and the reader is probably left partway through that token. The long-to-int narrowing also runs whatever objectType asks for. For a List<long> the converter probably still gets called, and an int then lands where a long is expected.

For container tokens I hand the reader to serializer.Deserialize so the whole subtree is read. For a nested array under object, that comes back as a JArray. I only narrow when objectType is object, so members typed long keep their long. Values outside the int range still throw OverflowException, and the comment should say so. Tests should check that a nested array survives as a JArray with its elements intact, that "count" comes back as an int, and that a List<long> deep copy keeps 5L.